The AgeConstraint descriptor setup passes extra named options (xmlRequired, allowsNull, isSplitKeyRole) to Initialize for Maximum, Minimum and ScopeRef. Other timing constraints have dropped such ad hoc flags and now call the plain owner/static-descriptor/creator form. AgeConstraint should match them so the timing model is initialized consistently and stays in step with the current Initialize signatures.

Right now the lazy getters for maximumDescriptor and minimumDescriptor call Initialize with the owner, the static descriptor, a creator lambda building a MultidimensionalTime, and xmlRequired: true. scopeRefDescriptor also passes xmlRequired: true, allowsNull: false and isSplitKeyRole: false. Across the sibling constraints the same kind of call is being reduced to its positional core. Flags like canBeCreatedComposite, allowReferences, isAttribute, isAggregation and isSplittingRelevant are all going away. So AgeConstraint should also keep only owner, static descriptor and, where relevant, the creator. Dropping the named arguments here, rather than keeping local copies, avoids a per-class divergence. It also avoids leaving calls that will probably no longer compile if the overloads no longer take those parameters.

The open question is where those properties now come from. Presumably the static property descriptors such as MaximumStatic and ScopeRefStatic carry required/nullability/split-key metadata, but I still need to confirm that. If they don't, XML writing could stop enforcing MAXIMUM or SCOPE-REF presence. A test should pin down that an AgeConstraint still round-trips through XML with maximum, minimum and scope ref. It should also check that the descriptors report the same required and null-handling behaviour as before.